Free text typed into an info-label pattern is only handled as something the editor inserts. It has no value of its own that can be resolved against a label document, and it cannot be measured for layout. The barcode label's description and custom-text box now need to be built from the same element list as info labels, and every element has to produce its text and its size the same way. Free-text elements should give back exactly the text the user entered, and empty text if none was entered, so they take part in that flow like the variable elements do.

Today the free-text element `Text` stores the dialog's text twice: in DisplayName and in EditorInsertVariable. DisplayName, IsEditable and EditorInsertVariable are plain members. The class implements only IEditableInfoLabelElement, so nothing can ask it for its value or its size. The template-name element is being moved from a regex `Replacement` to `GetValue`, `Width` and `Height` on IInfoLabelElement. The new description type calls `item.GetValue(labelDocument)` on every non-image item, so the free-text element has to follow the same contract or it drops out of those lines.

I rename the class to TextElement, in line with TemplateNameElement, and add a `Type` that returns the class name. EditorInsertVariable becomes PatternVariable, and `Edit` writes the entered text into it. For free text the pattern variable is the value itself, so `GetValue` returns PatternVariable and falls back to an empty string when it is null. The document is not needed here, but I keep the parameter for the shared signature. `Width` and `Height` measure that value with the given XGraphics and font, in the same way TemplateNameElement does. DisplayName and IsEditable become overrides, which probably means BasicInfoLabelElement now declares them virtual. That needs checking.

There are other things to change as well. Any code that builds `Text` by name, any reflection or JSON type mapping that uses the old class name, and every reader of EditorInsertVariable, including XAML bindings and the code that inserts variables in the editor, need a look. Stored patterns or settings may also refer to the old names. A test should check that after an edit GetValue returns the entered text and that a null PatternVariable gives an empty string. It should also check that a LabelDescription built with a TextElement between new-line elements gives the expected lines.